Mail attachments that carry a main gear lose whether that gear is blessed when sent over the wire: only the gear id and owned flag travel, so the client cannot show or grant blessed gear correctly. The blessed state should round-trip with the attachment.

The attachment's serializer writes type, mainGearId and mainGearOwned, then the item fields (itemId, itemCount, itemOwned and so on), and the deserializer reads them back in the same order. There is no blessed flag on the wire, so a receiver only ever sees the default for it. I'll carry mainGearBlessed as a boolean right after mainGearOwned in both the write and read paths, keeping the gear fields grouped. Order matters more than placement here: the reader and writer must agree exactly, or every field after it shifts and the item fields get corrupted. Both sides of the protocol probably need rebuilding together, since older peers would misread the stream.

A test should write a PDMail with two attachments, one with gear owned and blessed and one item-only, read it back, and check the gear and item fields survive and that the reader consumed exactly the bytes written, which catches any read/write order mismatch.